In the scene built for tests, the character walks silently: no footstep sound plays. Its jump into the goal also never fires, because the animation events that drive these sounds are missing. Walking should play the step sound, and reaching the goal should trigger the goal jump, just as in the real game.

The host builds the "Charactor" object with a Rigidbody2D, an Animator, an AudioSource and a SEManager, then adds Move. Nothing there produces a footstep. Nothing invokes the animation-event method for the goal jump either. In the real game those calls come from animation clips on the Animator, and this setup has no clips, so those paths never run. I plan to keep a reference to the Animator and register clips on it with Host.Clip. The first is an always-running clip with no parameter that fires "ShotStepSE" every 0.5, and the second fires "goaljump" at 0.4 when the "goal" bool is set. I also need a CharaStepSE component whose stepse is a clip named "StepSE", so that Host.Played can report it.

This is better than sending messages by hand from tests. The spring test already moves away from SendMessage toward a clip that fires "Springaction". Firing events from clips tests the real timing and the parameter conditions. One edge case is that the null-parameter clip fires on every cycle, including in the tutorial. The walk test should assert that "StepSE" appears in the character's played sounds.